Calls to the view manager and to the controllers go through the generic base types, as in Singleton<ViewManager>.Inst and ControlBase<X, XModel>.Inst. This is noisy and hard to read. Call sites across the views should reach these singletons directly through their own type, with the same behaviour as now.

In the video example, PlayVideo opens a LoadingView with the text "视频加载中" through Singleton<ViewManager>.Inst. It closes that view inside the prepareCompleted handler before calling Play. The other view and control files follow the same pattern, and they also reach controllers through ControlBase<ProductControl, ProductModel>.Inst and similar. Writing the generic base at every call site repeats type arguments the compiler already knows, so it adds clutter and nothing more.

Because ViewManager derives from Singleton<ViewManager>, the inherited static Inst can be reached as ViewManager.Inst. Both forms resolve to the same static member, so nothing changes at runtime. I should check that no type hides Inst or Model with a member of its own that would bind differently. The edit is purely about naming across many files. A test only needs to pin down that the loading view still opens before Prepare and closes before Play in the callback.